When an operation in the web UI returns a failed `Result<T>`, each component has to check it and push the error text to the Havit messenger by hand. We want one consistent way to surface a result's failure reason as an error toast, and to show nothing when the result succeeded.

The existing `MessengerExtensions` class converts our own `Message` model into a Havit messenger call. Error messages get no autohide delay, and everything else hides after 5000 ms. There is nothing equivalent for `Result<T>` from `NorraVio.Core.Results`, so callers probably repeat the same `HasError` check and string conversion in many places. I'll add a generic `AddMessage` overload on `IHxMessengerService` that takes a `Result<T>`. When `HasError` is true, it calls `AddError` with `ErrorReason!.ToString()`. Using the existing `AddError` helper is simpler than building a full `Message`, and it keeps error styling consistent with what Havit already provides.

Whether `AddError` skips autohide like our error path does is worth checking. The null-forgiving operator assumes `ErrorReason` is always set whenever `HasError` is true. I should confirm that invariant in `Result<T>`. If `ErrorReason` is a type without a meaningful `ToString`, the toast text will also be poor. Tests should pin down two things: a successful result adds no message, and a failed result adds exactly one error containing the reason text.